When the ship dies, the main menu flashes in before the death screen. The run should end with the HUD hidden and only the death screen showing. Players also need a way to open the online leaderboards from the best-time panel on the high-scores screen.

Today the m_OnDead listener switches menus to MenuController.MenuState.MainMenu and then turns mainMenu off again. It does this just to stop the run, and it goes through the main menu state to do it. I want the listener only to hide the hud, hide uiDeathButtons and show uiDeathScreen. Ending the run then falls to MenuController, which probably notices the hidden ship and flips GamePlaying to false. I still need to confirm that this path exists and that it does not reopen the main menu. The comment above the listener should say this.

On the high-scores panel, the best-time row has no way to reach the leaderboards. I'll add a "Board" button beside BestTimeText that calls controller.ShowLeaderboards, built with the existing UiButton helper.

Tests should pin down three things. After death the hud is inactive, the death screen is active and mainMenu stays hidden. GamePlaying ends up false. Clicking the new button calls ShowLeaderboards without logging errors.